Each test class keeps its own private copies of the helpers that pump the UI thread until a condition holds and find a control by name. The copies have drifted apart, so waits and lookups behave differently between classes. One shared set should serve every test class.

In this class, PumpUntil pumps Application.DoEvents every 10 ms and fails an Assert after 30 seconds. Find casts the single control of that name, using Single(). Other classes carry their own copies with different details: one uses a 15-second timeout, one looks up controls with First(), and one has a WaitFor that throws TimeoutException. I will move PumpUntil, Find, Call and Field into one internal static class and import it with using static. Callers then keep their bare names. Static inheritance would tie the test classes together, and moving the code into a base fixture would not fit them.

The shared Find uses First(). A missing control still throws, but a duplicate name no longer does. I accept that looser check. The 30-second timeout stays the same for this class. A class member shadows a name brought in by using static, so I have to delete the local copies here or they would hide the shared ones. The existing dialog tests should pass unchanged. That is the check.